Cell states and input modes are bare integers scattered across the puzzle code: 0, 1, 2, 3 and -2 for cells, and 1 for the mode that right-click forces. Readers must guess what each means. I want named values instead, with no change in behaviour.

Today `Hint` gathers the active colour's cells whose `state == 0`, and `OnPointerDown` sets `currentMode = 1` on a right-button press. `Cell` writes 1, 2 and -2 in `SetColor`, `SetUnused`/`Hide` and `SetWrong`, and checks for 3 in `ClearUnused`. The comments explain these numbers only partly. I plan to put a cell-state enum on `Mosaics` (OPEN, COLOR, UNUSED, WRONG, CROSSED) and name the modes the same way, so right-click becomes CROSS. `Cell.state` and `currentMode` stay ints and take cast enum values. I am not retyping the fields, because other code probably compares or serialises them as ints, and a retype would turn a rename into a wider refactor.

The one real risk is enum values that drift from the old literals. OPEN must be 0, COLOR 1, UNUSED 2, CROSSED 3 and WRONG -2, and CROSS must equal the old mode 1. Tests should pin down four things: hints still pick only untouched cells, right-click still uses the cross mode, a hidden cell reads as UNUSED, and `ClearUnused` keeps the mark on a crossed cell. Other numeric uses of `state` or `mode` elsewhere still need a look.